The voice-recording state on the chat page is still read through opaque aliases such as acpj, acpk and acpl (and acpc through acpg, plus acpi, elsewhere). They sit next to properly named fields holding the same values. Code like the stop-recording steps and the voice command sequence is hard to follow, because a reader cannot tell from acpl that it means a reset was requested. I want every caller to use the meaningful field names and the unclear aliases gone, with no change in behaviour.

Right now the voice-recording model exposes a set of expression-bodied aliases: acpc, acpd, acpe, acpf, acpg, acpi, acpj, acpk and acpl. Each forwards to a real field, so acpj is timeCounterTimer, acpk is durationDisposableTimer and acpl is resetRequested. In this file the stop step calls acpj.Stop(), then disposes the optional subscription from acpk when it is not null. VoiceCommandSequence checks acpl at enumeration time to decide whether DeleteVoice follows. The comments repeat the same opaque names, so they explain nothing.

I could keep the aliases and only rename the call sites. That would leave two names for every field, and anyone could start using the bad ones again. So I'll delete the aliases from the model and point every caller at the underlying field. The descriptive aliases lottieView, durationLabel and performer stay, because other callers read those names. Deleting the rest forces the compiler to find every remaining use. That covers this file plus the animation, view, recording-start and panel code, which read acpc, acpd, acpe, acpf, acpg and acpi. The comments here should name the real fields too.

These are pure forwarding properties, so behaviour should not change. resetRequested is still read lazily when enumeration reaches that step, and each fresh enumerator re-evaluates needSendVoice and resetRequested. The null check on the FSharpOption stays as it is. A test should pin the command sequence: with needSendVoice true and resetRequested true it yields [SendVoice] and then [DeleteVoice], and with resetRequested false no DeleteVoice appears. It should also check that stopping halts the timer and disposes the subscription when one is present.